This window's code no longer matches the updated UI framework's calling conventions, and the same mismatch runs through the other windows. The rule-set dialog call and the batched row removal need to follow the current API, without changing how either behaves for users.

Two call sites here use the older forms. The row-removal loop calls Destroy(silent: true) on each matching tr[rec_id=…] under :root. The intent is clear: drop every row without refreshing, then call q.Update() once at the end. That flag now appears to be expressed as update: false, so I swap the named argument and keep the single trailing Update. I keep this batch-then-refresh pattern rather than updating per row. Sibling windows change Destroy(removeFromTree: true) to Destroy(delete: true), which suggests the parameter set was renamed together.

OnEditRuleSet calls DoModal<GiftRuleSetWindow, object> unqualified. Other windows already write this.DoModal, which suggests DoModal is probably now reached through an extension or helper that needs an explicit receiver. I qualify it with this. The return value stays ignored, and #rule_set is still DbRefresh'd afterwards. A test should pin down two things: deleting several rec_ids leaves none of those rows and triggers exactly one update, and closing the rule-set dialog always refreshes the list.